Records built on ConstantsHolder have no single way to read a value by field name. Callers need a lookup that finds a public field or property, falls back to the record's dynamic fields, and returns null when neither exists. Without it, generic code cannot read records uniformly.

Today ConstantsHolder only has static construction entry points, Initialize and InitInstance, which forward to InitializeInstance. It has no instance-level way to look up a value by name. I will add a virtual instance method. It first asks ValueConverter.GetFieldByReflection for a public member of that name, passing false as the third argument as the quest code does for the profile lookup. It then consults DynamicValues only when reflection yields null. Declared members therefore take precedence, and the dynamic store works as an overflow. One consequence is that a declared member whose current value is null also falls through, so a dynamic entry of the same name would be returned. DynamicValues can be null before construction, so I guard it. TryGetValue leaves the result null on a miss.

The method is virtual so subclasses can specialise it. ActorData and ActorStats declare a member with the same name but a different return type and meaning. They parse text into Health or Width. Whether that hides or clashes with the base member needs a look. Tests should cover four cases: a public field resolves, a name held only in DynamicValues resolves, an unknown name gives null, and a null DynamicValues does not throw.